The chum feature cannot be exercised by the test host yet. There is no world for a thrown chum to land in: no ground heights, no water, no biomes and no spawn lists. There is also no ZNetScene to check that chum items are registered for networking. Tests and the example run need to give the player a stack of an item, stand them somewhere facing a known direction, use the item the way the inventory does, and see which fish appeared. Without this, the new chum behaviour stays untested: the items and recipes, spawning by bait and biome, and keeping the chum where no fish can spawn.

Right now the host builds the items (Worm, Frost, Wood, Perch, Pike, Tetra), registers them in an ObjectDB that it creates inactive and then activates so Awake sees them, and sets up the fisherman achievement. That is all the world there is. Throwing chum means asking the ground height in front of the player, the biome there and the spawn lists, so the host has to supply a small, predictable world. I'm adding it to the host rather than to each test because the example program needs the same setup.

For the terrain I give ZoneSystem.instance a height function: 32 below x = 0 for dry land, 29 up to x = 6, and 28 beyond. The comment calls that a lake 1 m deep, then 2 m deep, which probably assumes the stub's water level is 30. WorldGenerator.instance switches biome every 100 m of z: Meadows, BlackForest, Mountain, then DeepNorth. The spawners cover the filtering cases. Perch spawns in Meadows and BlackForest. Pike spawns only in BlackForest, and its Meadows entry is present but disabled so that disabled spawners are shown to be ignored. Tetra spawns only in Mountain. DeepNorth has nothing, so the TetraInDeepNorth option has something to change. I set all this before ObjectDB and ZNetScene wake, in case the mod reads it then.

ZNetScene gets the same inactive-then-active treatment as ObjectDB, so its prefab list is filled before Awake. The chum test checks that each chum item ends up in ZNetScene.instance.m_prefabs, which the mod probably adds during one of these Awakes. I still need to check the order against how the plugin registers them.

The helpers stay thin. Give builds an ItemData that shares m_shared with the ObjectDB prefab, so that stack matching and inventory counting by name work, and it returns the instance so a test can watch m_stack. Stand puts the player on the ground height at x, z and faces them along +x, so standing at x = -5 means facing the lake. x = -30 still faces land, which should keep the chum. Use calls UseItem with the player's inventory and fromInventoryGui set to true, as the GUI does, and returns the Fish that exist afterwards but not before. Diffing Resources.FindObjectsOfTypeAll is cruder than hooking the spawn, but it is independent of how the mod instantiates fish.

The tests should pin down the following. Chum items and their hand recipes exist, including after CopyOtherDB, and are in ZNetScene. Facing the Meadows lake with worm chum spawns FishPerChum perch at the lake floor height (29) and uses one chum from the stack. Facing land, or a biome with no matching enabled spawner, spawns nothing and keeps the whole stack. Levels stay within MaxLevel.